In the project load and save code, the loops over a card's zone preview images use a loop bound named `m`. The name says nothing about what it counts, so anyone maintaining this code has to trace back to see what it holds. The bound should get a name that says it is the number of zone previews. Behaviour must not change.

There are three loops over zone previews, and each one bounds its index with a local `m`. On load, `m` holds `card.ZonePreviewPartUris.Count`, and the loop checks whether each part URI exists in the package. On save, `m` holds `card.ZonePreviewImages.Count`. It drives two loops: one builds the list of random part paths passed to `ToXmlElement`, and one writes each JPEG part after `Main.xml`. The single letter hides that both save loops must run the same count, because `paths[i]` is indexed in the second loop. That pairing is the invariant a reader most needs to see. I'm renaming the bound to `previewCount` in both methods. The two scopes are separate, so reusing the same name causes no conflict.

I'm deliberately not doing more, such as switching to foreach or inlining `.Count` in the loop headers. Keeping one named count makes it obvious that both save loops share the same bound. Changing the loop shape would widen a cleanup into a behaviour-sensitive edit. Nothing else refers to `m`, so no other code needs to change. The existing tests should keep passing as they are. A round-trip test that saves a card with several previews and reloads it would still be useful, to confirm the counts and part paths stay matched.